Clean up SetImages in the image button control. It currently relies on throwaway temporaries (size1, size3) and a field named size_0 whose purpose is unclear. The method should read plainly while keeping its behaviour: reject images of differing sizes and remember the common size.

SetImages takes the normal image's size and compares it with the focused and disabled images. If either differs, it throws ArgumentOutOfRangeError. It then stores the three images and copies the normal size into size_0. Along the way it pulls focused.Size into size1 and normal.Size into size3, each used once. These locals add nothing, and the field name size_0 says nothing about what it holds. I'll compare focused.Size directly in the condition and assign normal.Size straight to a field renamed to size.

Renaming the field means every other reader of size_0 in this class has to move to size too. I still need to check those, probably the paint or layout code. The check and the thrown error stay exactly as they are. A test should confirm that mismatched focused or disabled sizes still throw, and that equal sizes are accepted with the stored size equal to the normal image's.